The thermocouple driver gets the alert direction backwards. Setting an alert to Rising programs the chip for Falling, and the reverse, so alerts fire on the wrong edge. Reading the config back hides this because it decodes the same wrong way. Temperature conversion from raw readings is also wrong. Negative hot or delta values come out far off. Bit 12 of hot readings is dropped. Cold-junction readings below zero show up as large positive values. Alert direction must match what the device defines, and reported temperatures must be correct across the signed range.

Right now `SetAlertConfig` sets bit 3 of the alert config byte when the direction is `TemperatureDirection.Falling` and clears it for Rising. `GetAlertConfig` decodes bit 3 the same way. The device treats bit 3 set as rising and clear as falling. So every alert is armed for the opposite edge. A set-then-get round trip still agrees with itself, so nothing in the driver catches the problem. The fix is to make Rising set bit 3 and Falling clear it, in both the writer and the reader. The bits for active-high (0x04) and enable (0x01) stay as they are. I won't renumber the enum to match the bit instead. The doc comment already says the enum numbers are never written directly, and only the encode and decode sites disagree with the hardware.

That means several comments must change too, because they quote concrete bytes. The enum's summary needs to say bit 3 is set for Rising. The example in `SetAlertConfig` changes from 0x05 to 0x0D for Rising, active-high, enabled. The initialization calls arm all alerts with Falling, not active-high, not enabled, at -3200 (bytes 0xF3, 0x80). Those calls now write config byte 0x00 instead of 0x08.

`ConvertDigitalToAnalog` has three separate bugs. For Cold, it masks with 0x0FFF and scales, which treats the 12-bit cold-junction field as unsigned. A reading just below zero, such as 0x0FF0, becomes 255.0 instead of -1.0. I'll sign-extend the 12-bit field by shifting left four, casting to short and shifting right four. Raw 0x1190 still gives 0x190 = 400, so 25.0. The upper nibble is discarded, as before.

For Hot and Delta, the mask is 0xEFFF. That clears bit 12, which is a magnitude bit worth 256 degrees. It also corrupts negative values, because their upper bits are all ones. The mask should keep all sixteen bits, so it becomes 0xFFFF. The sign branch then computes `(int)digitalValue - 65536`. Because `digitalValue` is a short, the cast already produces a negative int, and subtracting 65536 again pushes it far below the true value. With raw -32, the old path gives about -4354 instead of -2.0. Simply dropping the subtraction would also work. But masking with 0xFFFF first gives the unsigned 16-bit value, so the existing two's-complement adjustment becomes correct. That keeps the branch structure intact and the change small. I'll also update the doc comment to say the Cold field is read as signed.

Edge cases to keep in mind: a cold value of exactly 0x0800 should come out at the most negative 12-bit value, not a positive one. A hot value with only bit 12 set should read 256.0. Zero and the largest positive value should pass through unchanged. The `default` arm of the inner switch still masks with 0x0FFF. Inside the non-Cold branch that arm probably never runs, but it would be worth checking whether other `TemperatureType` values can reach it. Callers that compare alert readback against hard-coded bytes, or that compensated for the inverted direction, probably need a look as well.

Tests should pin down the exact config bytes: 0x0D for Rising, active-high, enabled, and 0x00 for the initialization arguments. A test should check that a byte with bit 3 set decodes to Rising, and that set-then-get round trips for both directions. For conversions, the tests should assert 25.0 for Cold raw 0x1190 and -1.0 for Cold 0x0FF0. They should also assert -2.0 for Hot -32 and 256.0 for Hot 0x1000.